When the service's registry path ends in an uppercase or mixed-case extension such as "Capture.EXE", the extension is not stripped. GetProcessesByName then gets "Capture.EXE", finds nothing, and the running service is reported as not running. The extension should be stripped whatever its letter case.

Right now the finder reads the service path, and when it ends with ".exe" it deletes that substring before passing the name to GetProcessesByName. The check and the replace are both case-sensitive, and the comment even says ".EXE" is deliberately left alone. Windows paths are case-insensitive, though, and registry values often hold "Capture.EXE". Such a name reaches the lookup unchanged, no process matches, and a service that is running looks stopped.

I'll make the EndsWith check ordinal ignore-case and do the same for the Replace overload, and rewrite the comment. One catch is that Replace removes ".exe" wherever it appears, not just at the end, and with ignore-case that gets broader. For example, "My.Exe.Tools.exe" loses both occurrences. Trimming only the final four characters would be more exact, so I should check whether that case matters. Tests should cover ".exe", ".EXE" and ".Exe", a null path, and a path with no extension, which must stay as it is.